The designer-generated `Controls.AddRange` arrays in the form files indent each control with a long run of tabs and spaces. That pushes the entries far off-screen and makes diffs noisy. The entries should use a modest indent consistent with the surrounding code, across all forms.

Right now the `Controls.AddRange(new System.Windows.Forms.Control[] { ... })` call in frmRegistration's setup method lists `label1`, `txtFirstName`, `label2`, `txtLastName`, `label3`, `txtUnlockKey`, `btnOk` and `btnCancel`. Each one sits on its own line behind a deep, mixed tab-and-space indent, which is how the Windows Forms designer lays it out. The same pattern appears in frmDatePick, frmShowReminder and frmAbout, so I'm fixing it everywhere at once rather than only in this form. Other form files probably have it too and still need a look.

I'm only changing whitespace. Each entry gets a plain tab indent a few levels in, and the element order, the closing `});` and the following `Name`, `Text` and `FormBorderStyle` assignments stay as they are. Keeping the same order matters, because `AddRange` order sets z-order. No behaviour should change, so the check is that the project builds and each form shows the same controls. One caveat: if the designer regenerates this method, it may bring the deep indent back.